The storage view and the accounts view each build their Reports submenu with their own copy of the same code. That code hides the menu when there are no reports, turns a key like "DailyBackupSummary" into a spaced label, and keeps the raw key on the item. The two copies can drift apart. I want a single shared behaviour, so both menus always label and identify reports the same way.

Right now the storage base handler handles the AccountServersAdded event itself. It sets menuItem.Visible from current.ServerReports.Count, builds a fresh Menu, and adds one ImageMenuItem per report. Each label goes through a regex that adds a space at lower-to-upper boundaries and before the last capital of an acronym. Each item's Name holds the raw key, OnReport is wired to Activated, and then it calls ShowAll and sets the menu as the Submenu. The accounts view has its own copy of this. I am moving it into a static helper in the common Utils class, which takes the menu item, the dictionary and the handler, and having both places call it.

Rebuilding the menu from scratch each time still has to happen, so reports from an earlier server do not linger. The empty-dictionary case still has to hide the item. The accounts view keeps its null check on the widget before it calls the helper. The Regex using in the accounts view becomes unneeded. A test should pin down the spaced labels, the hidden menu when there are no reports, and OnReport receiving the raw key through Name.